The current-part primitives filter still refers to schematic object kinds by the older names of the object ID enumeration, which no longer match the names used across the rest of the schematic data model. The filter should use the current enumeration names so that it builds alongside the other updated code, with exactly the same pass/reject decisions for every kind of owner.

The filter switches on the owner container's object ID. Component, harness component and library owners go to their own handlers, image owners always fail, and anything else falls to the default branch. Inside the component handling, designator, image and parameter containers skip the hidden-model check. A separate branch rejects image-contained objects when the document owner is a harness connector. All of these refer to members like eSchHarnessComponent, eSchImage, eSchLibrary, eSchDesignator, eSchParameter and eSchHarnessConnector. The enumeration probably now uses the shorter names (eHarnessComponent, eImage, eDesignator, eParameter, eHarnessConnector), which the sibling filters and hit-test code are moving to as well. So I only rename the members here and do not add aliases or a translation layer that would keep two vocabularies alive.

The mapping has to be exactly one-to-one. Two names need a careful look. eSchComponent stays as it is. The library owner becomes eSchLib, not a plain "eLib", so I need to confirm that eSchLib really is the library-document ID. Tests should pin the current behaviour. Objects under an image owner are rejected. Harness-component and library owners still reach their handlers. Designator, parameter and image containers still bypass the hidden-model check. An image under a harness connector still returns false.